Code that works with the namespace-level separator enum refers to names it lacks: the last data separator, the carriage-return separator and the number of separator slots. That code does not build today. It needs these values, consistent with the definition's separator types, without changing the existing FIRST to LAST range.

The enum today ends at LAST = 19. FIRST and LAST alias Segment and Group, and 15 and 16 are unnamed. The indexer and copy loops elsewhere iterate and validate over FIRST..LAST, and the copy loops index arrays by the enum value. Other code now mixes this enum with SeparatorDefn.SeparatorType through casts. It also expects names that this enum does not define: one for the last settable data separator, one for carriage return, and one for the slot count. SeparatorDefn gets matching aliases (RET = CRLF, Count = NumSeparators). So here I add Data as an alias of User5, _RET = 21 and MAX_SEPARATOR = 22, and give LAST a trailing comma.

I keep LAST at 19 and do not move the upper bound. The indexer checks and the copy loops rely on FIRST..LAST, and widening that range would pull the carriage-return value into data handling and into array writes. Defining _RET and MAX_SEPARATOR as literals means they can drift from the definition enum. A test should pin that the cast values agree: _RET with SeparatorDefn's RET, MAX_SEPARATOR with Count, and Data with User5. I still need to check that 21 and 22 really match there.